Requesting handover payment statistics by store and time range alone (through `GetPaymentStatistics`) fails instead of returning figures. That path sets no handover shift id, so the shift lookup inside the payment-scene statistics finds nothing and the code crashes. When no matching shift exists, the caller's time range should be used as given. When a shift does match, its own begin and end times should still take precedence. This matters because callers that only care about a period cannot get any totals today.

`GetPaymentSceneStatistics` fetches this store's shifts from `GetHandoverShiftInfo`, then picks one with `FirstOrDefault(aa => aa.Id == param.HandoverShiftId)`. It then rebuilds `param` from that shift's `ShiftBeginTime` and `ShiftEndTime` without checking the result. `GetPaymentStatistics` builds a `HandoverPaymentStatisticsRequestParam` from only a store id, start time and end time, so `HandoverShiftId` stays at its default. That default probably matches no real shift, so `currentShift` is null. Dereferencing it throws a null reference exception before any statistics are requested.

I considered two alternatives: throwing a clearer error, or returning empty statistics when the shift is missing. Both would break the store-and-range caller, which never meant to name a shift. So the fix is to apply the shift's times only when `currentShift` is non-null and otherwise leave `param` unchanged. The request's `FirstBeginTime` and `EndTime` then flow through to the statistics query. The comments in both methods should say this, so the next reader knows the default id relies on this fallback.

There are edge cases. A caller that passes a real shift id for a shift not returned for this store will now quietly get its own range rather than an error. That seems acceptable, but it is worth knowing. I should also check whether `GetHandoverShiftInfo` can return null rather than an empty list. If it can, `FirstOrDefault` would still throw. Tests should cover three cases. With a matching shift id, the shift's begin and end times reach the statistics request. With a non-matching or default id, the caller's range is passed unchanged. And `GetPaymentStatistics` returns without throwing.